In the settings screen, the sound and music toggle handlers name their argument isMute, yet a true value is saved as SoundOn or MusicOn = 1. The name says the opposite of what is stored, which misleads anyone wiring the toggles or reading saved preferences. The names should match the stored meaning.

Right now ChangeSoundState and ChangeMusicState take a bool called isMute. They pass it unchanged to SoundManager's MuteEffect or MuteBgm, and they store it as 1 or 0 under "SoundOn" or "MusicOn". The summary comment even says isMute true is stored as SoundOn 1. The key names make the saved value mean "on", so the parameter name is the part that contradicts the data. I'll rename it to isOn in both methods and in the comment. Renaming the PlayerPrefs keys instead would break preferences players have already saved.

This is only a rename. What reaches MuteEffect, MuteBgm and PlayerPrefs stays exactly the same. The name isOn does sit oddly next to a call named MuteEffect. I still need to check how SoundManager reads that flag and how the scene toggles are bound, but I'm keeping that apart from this rename. A test should pin down that calling either method with true stores 1 under its key, and with false stores 0.